On the larvae screen, the shards panel for a larva shows up only once the player has recorded a common extract elixir. That gate has nothing to do with shards. The panel should appear as soon as the player has earned their first shard, so it is visible exactly when shards become meaningful.

Right now UpdateShardsUI shows the ShardsUI panel and fills ShardsCountLabel with the selected unit's Shards through NumberFormatting.MegaFormat. It does this only when the selected unit is a LARVA and GS.PlayerStats[ELIXIR_QTY_COMMON_EXTRACT] is above zero. That stat belongs to a different progression step. A player can have shards and never see them, or see the panel before shards mean anything. The fix is to key the condition to a stat that tracks shards directly, SHARDS_EARNED > 0, and keep the larva-type check. The comment changes to match.

SHARDS_EARNED has to exist in PLAYER_STAT_TYPE. It also has to be incremented wherever shards are granted, and that grant path still needs a look. If it is not incremented, the panel never appears. Saves made before this stat existed may hold shards with a stat of zero, so those saves probably need backfilling. A test should check three cases: the panel stays hidden for a larva at zero earned shards, it appears after the first shard, and it stays hidden for non-larva units.